The user-restrictions control that links users and report groups is hard to read and review. Many of its local variables carry meaningless names like `array`, `array2`, `source` and `enumerable`. In the toggle-button text, for example, you cannot tell which count is "assigned" and which is "available" without tracing both back to where they are set. We want these locals renamed so each one says what it holds: wrappers, available groups, assigned groups, checked items. Behaviour, UI text and the stored restrictions must stay exactly as they are.

Right now the control works, but its method bodies read poorly. `AddUsers` builds one set of `UserWrapper` instances and hands that same array to both user lists. The comment there stresses that the shared instances matter, because they become dictionary keys for the user-to-groups edits. The local holding them is just called `array`, which hides that point. The plan setup, the group-changed handler, both checked-changed handlers, the toggle-text builder and the refresh of the right group list all have the same problem. Their locals are named by type or position instead of by meaning.

The worst case is `GetTextButtonToggleViewGroupsRight`. It compares the plan's available groups with the groups assigned to the selected user, then formats "{0} ({1})" from their lengths. With names like `array` and `array2`, a reader has to check by hand that the assigned count comes first and the available count sits in the parentheses. Naming them `availableGroups` and `assignedGroups` makes that order obvious. The same two names fit the refresh method. There the assigned groups fill the list in assignments-only mode and become the ticked set whenever any plan group has `RestrictedReportAccess`.

I am keeping this to pure renames and not tidying the logic. The code does hint at other cleanups. In `ControlListGroupsLeft_Changed`, `array2` is only a second reference to the same array, and in the checked-changed handlers the ContainsKey/Add/Clear sequence could be collapsed. Changing either would turn a review-by-reading change into one that needs behavioural checking. For the alias, I rename the original to `wrappers` and leave `array2` pointing at it. That way the foreach that resets each wrapper's group, and the later Id-matching query, visibly work on the same wrapper objects. That sameness is what the surrounding comments rely on.

There are no real edge cases, but I still need to check for name collisions and lambda captures. In the group-changed handler, the query already uses `uw` and `usr` as range and lambda variables, and `restrictions` and `values` stay as they are. `wrappers` must not shadow anything in scope there. In the checked-changed handlers, `checkedGroups` and `checkedUsers` are computed before the dictionary entry is cleared and refilled. Renaming them changes neither the evaluation order nor the deferred enumeration of the `OfType` sequences. The explicit `(object)` casts and the `IEnumerable<Group>` cast around `SetEquals` stay as they are.

Nothing outside the method bodies changes. No field, property, event or public member is renamed, so other files are unaffected, though I will still rebuild to confirm. All of these names are locals, so the rename cannot leak into designer code or resources.

Tests should pin down that behaviour is unchanged. The toggle button should show the assigned count followed by the available count in parentheses when the sets differ, and the all-groups text when they match. Selecting a group should tick exactly those right-hand users whose Id appears in the restrictions. Unticking every group for a user should leave an empty list stored for that user, not a missing entry.